When I ask the debug tree dump for one object by name, I often can't tell where it sits. It only prints a position when the object has a 2D collider, and it never says whether the object is rotated. For a named object I want its position every time, and its z angle when it is turned. The full dump of all roots should stay as terse as it is now.

The dump function builds its roots either from every active parentless object in `Motor.Objetos` or from the single object found by `Buscar`. It then calls `Mostrar` recursively. `Mostrar` prints the name, then a note for each component it knows about. Only the `Collider2D` case adds " at " and the transform position. So a named sprite or empty holder comes back with no location and no rotation. That is exactly what I need when I'm debugging one object.

I'll give `Mostrar` an optional flag that is true only for the named root. The recursive calls on children leave it off, and so does the all-roots case, so those outputs stay as they are. With the flag set, I add the position only when there is no `Collider2D`, because the collider case already prints it and this avoids printing it twice. I add " turned N°" when the z euler angle, taken mod 360, is nonzero. I format it with `CultureInfo.InvariantCulture` so the output doesn't depend on the machine's locale. A test should pin three things: a named object without a collider shows its position, a rotated named object shows its angle, and the unnamed full dump does not gain these suffixes.